When a Bill of Materials has rows that share the same U_LineNum in one section, the previous sequence numbers recorded for that form come out incomplete. The Items section stops at the first repeated line number, and the CoProducts, Scraps and Phantoms sections are not recorded at all. Later sequence handling then works from partial data. A repeated line number should no longer cut off the recording. Every row in every section should be captured, and when two rows share a line number, the later row's sequence should be the one kept.

Right now the code walks udo.Items, then udo.CoProducts, udo.Scraps and udo.Phantoms. For each row it calls SetCurrentLine and does a Dictionary.Add of U_LineNum to U_Sequence into PreviousSequenceNumbers[formId] under the section's key. All of this sits inside a try with an empty catch. Add throws when the key is already there. So one repeated U_LineNum in Items throws, the catch swallows the error, and the remaining Items rows are lost. The three later loops never run, which leaves those sections empty with no sign that anything went wrong.

The least invasive fix is to write through the indexer instead of calling Add. The indexer inserts a new key or overwrites an existing one, so last-write-wins falls out naturally and no loop is ever cut short. I considered checking ContainsKey and skipping the duplicate, which would keep the first row's sequence instead. I prefer the overwrite because it is simpler, and keeping the later row is the behaviour I want. Moving the try/catch inside each loop would also stop the spread to other sections, but rows after the duplicate would still be dropped. I apply the same change to all four sections so they behave alike. I leave the outer empty catch as it is, and I replace the comment that describes the truncation.

Edge cases: a duplicate in CoProducts, Scraps or Phantoms used to cut off the rest of that section and every section after it, and now it doesn't. Code that reads these dictionaries probably expects one entry per line number, and that still holds, but it is worth a look. A test should load a BOM with a repeated U_LineNum in Items and check three things: every distinct line number is recorded, the repeated key holds the later row's sequence, and all three other sections are filled.